A product page whose product name contains a space, such as "Demo Product", does not get through to its controller. ASP.NET's path validation rejects the request first. When the backing service is down, that page should show the usual "service is not running" message, the same as other service-dependent pages.

The test in SiteWithoutServicesTests starts an AspNetServer on port 8732 over the web project's src folder. It requests only /Activation/History, with redirects disabled, and checks that the response says the service is not running. A product URL with an encoded space, /Product/For/Demo%20Product/1.0, probably never reaches the product controller. ASP.NET's request path validation likely rejects it first, so the user gets a framework error and not our message. The fix probably belongs in the site's configuration or routing. I still need to look at the web project to confirm which setting is doing the rejecting.

For the test, I'd rather turn the existing fact into a theory over paths than copy the whole server setup into a second method. It becomes PagesThatNeedTheServicesSayTheServiceIsNotRunning(string path), with the request URL built from the fixed host and port plus that path. Both paths must produce the same not-running response. That shows the space-containing name reaches the controller and fails only because no service answers.